The custom cell painting for the data grid view's header and merged cells leaks GDI objects. Every paint of these cells allocates a new brush and pen and never releases them. Because painting happens constantly (scrolling, resizing, redraws), handle usage climbs over a long session. That can slow the app or make it fail once the GDI handle limit is hit. The painting should look exactly as it does now but stop leaking graphics resources. This is part of a broader resource-cleanup pass across the application.

In the three cell-painting routines, each call fills the cell rectangle with a freshly created SolidBrush of Color.LightGray. Two of the routines also outline it with a new Pen built from paintedDataView.GridColor. Neither object is disposed. Each wraps a GDI handle, so finalization is left to reclaim them whenever it runs. With paint events firing this often, the pile-up is real.

The fill color is a fixed named color, so I can use the framework's shared Brushes.LightGray instead of making a brush at all. That stock brush must never be disposed, so no using block goes around it. The pen is different. Its color comes from the grid's current GridColor, which can change, so I can't keep a static instance. Caching one per control would mean tracking color changes and handling disposal of the owning control. Creating the pen locally inside a using block is simpler and cheap enough. In the first routine a clip is set before the fill. That ordering and the TextRenderer.DrawText calls stay as they are, so the output should be pixel-identical.

Other files in this cleanup pass handle their own leaks, such as undisposed dialogs, file streams, bitmaps and replaced picture-box images. Nothing else in this file needs to change for this fix. To test it, render the grid repeatedly, for example by scrolling back and forth. GDI object counts should stay flat, and the header and merged cells should still show the light-gray background with grid-colored borders.